Two faults in the account class. Setting the double-currency flag through c_PctDobleMoneda has no effect when the flag is read back, so the account's setting is lost. Loading an account by a PCTCODI that has no matching row fails instead of returning quietly.

The getter of c_PctDobleMoneda derives its value from PCTAFUF through BoolRetorna. The setter only assigns PctDobleMOneda, so PCTAFUF, the field that is probably persisted, never changes, and the getter keeps returning the old value. I want the setter to keep storing PctDobleMOneda and also write the converted value back into PCTAFUF with RetornaBoll. That way the getter, and anything that saves PCTAFUF, sees the new flag. Dropping the PctDobleMOneda field altogether is an option, but other code may still read it, so I keep both in sync. Whether RetornaBoll gives the representation that BoolRetorna expects still needs a look.

In the load method, LlenaClaseDbf(ref Dt, 0) reads row 0 without checking, so a code with no match probably throws. I guard the call with Dt.Rows.Count > 0. DtPlcuent is still set to the empty table. Tests should cover the set/get round trip and loading a missing code.